A puzzle control dropped on a form shows no tiles and cannot be played. It should open with a shuffled three-by-three board: eight numbered tiles, one empty slot, sized and centred in the control. Only then can users play it and get told when it is solved.

Right now the control declares a `bord` field and a `SpelGespeeld` event, and its Resize handler lays out square tiles. Nothing ever creates the board or the buttons, so there is nothing to show or click. I'll do the setup in the control's Load handler. It creates a `SchuifpuzzelBord` and fills `knoppentabel` with one button per cell. Each button stores x in `Name`, y in `Tag` and the board value as its text, and is wired to `knop_Click`. The button whose value is 9 is the empty slot; it stays out of `Controls` but remains in the table. The table is indexed (y, x), which the Resize handler and the click handler probably expect; that needs a look. At the end, Load calls the Resize handler so the tiles are placed right away instead of waiting for the next resize.

Resize can fire before Load, while `knoppentabel` is still empty. I still need to check that the Resize handler copes with that.

Tests should pin down a few things. Exactly eight buttons with texts 1 to 8 appear. For a 300 by 200 area, each button's bounds are 51 + 66·x, 1 + 66·y, size 66. Clicking a tile that is not next to the gap changes nothing. Solving the puzzle raises `SpelGespeeld` exactly once, on the last move.